Patch definitions lose data. When a definition is read from JSON, the first element of the entries array is silently dropped. When one is written back out, the first entry is left out too. A patch that lists two files therefore applies or publishes only one of them, and a round trip keeps shrinking the list. Every reader and writer of patch definitions needs to keep every entry, in order, so that the launcher downloads and verifies exactly the files the definition names.

Each reader in this class first checks a guard key with `node.HasKey(...)`. It then takes an array with `.AsArray` and loops `for (int i = 1; i < entries.Count; i++)`, building a `PatchDefinitionEntry` for each element. Because the loop starts at 1, index 0 is never read. The writer that builds `assemblySearch` from `Entries` has the same start index, so the serialized output drops the first entry as well. A one-entry definition comes out empty, and the count check gives no warning. The cause is only the start index, not the bound, so the fix is to start every one of these loops at 0 and keep `i < Count`. I'm keeping the indexed loops rather than switching to foreach, so the edit stays minimal and matches the rest of the code.

The same off-by-one appears in the sibling readers, which share the same namespace. The writers alongside them have an extra problem: some loops use `i += 0` and never advance, so any `Entries` with more elements than the loop's start index makes them spin forever. Those need `i++` as well as a 0 start, and I'll fix them together with this file. Empty arrays already work and still will.

The tests should drive each reader by name through reflection. Each one gets a node that has its guard key and an array of two entries, "a" and "b", and must produce both relative paths in order. Each writer gets a definition with two entries and must return within a time limit. Its single array child should hold "a" and "b". The time limit matters because a writer that never advances would otherwise hang the run instead of failing.